When the sync utility fetches outlines from the server and saves them locally, any non-ASCII text, such as "Grüße" in a name, gets mangled. Received files should keep their text intact so that synced outlines match what was written on the server.

Right now the sync code writes each fetched file through a StreamWriter created with Encoding.ASCII. That happens in two places: where a remote file is new locally, and where the server copy is newer. ASCII replaces every character above 127 with '?'. So an outline with umlauts or ß comes back corrupted. The fix in the sync code is to write with UTF-8 in both spots. UTF-8 should also agree with how the XML documents are probably saved elsewhere, though that still needs a look.

In the sync test, I want the fixture files to carry a non-ASCII attribute. The helper that builds each test file should set a "name" of "Grüße" on the document element. Then I assert that both received files, "remote" and "serverNewer", still read back "Grüße". That covers both write paths. Files uploaded to the server don't go through this writer, so I don't assert on them here.